The at-sea tests and the travel tests each carry their own private copy of the same steering helpers: one gives the bearing from a ship's bow to a point, the other works the wheel as a user would. The travel copy even says it mirrors the at-sea one. Two copies can drift apart, so both suites should share one definition of how a test steers.

Right now AtSeaTests and TravelTests each define a private static Bearing(Ship, Vector3) and a Wheel(float turn, int held). The bodies are identical. Bearing takes atan2 of the offset's dot products with the ship's right and forward vectors and returns degrees, positive to starboard. Wheel holds right above 8 degrees and left below -8. When the wanted side changes, it first clicks "click koloSterowe KeepLeft" to release the held side, then clicks the new one. I'm not changing that behaviour; the point is that there should be one copy to maintain.

Both suites already call GameRun.Do, so GameRun is the natural home. I'll make Bearing and Wheel public static there with the bodies unchanged, delete both private copies, and add `using static GameRun;` to each test file so the existing unqualified calls still compile. I'd rather not build a shared base class, because these are plain Xunit classes and a static import is lighter. I need to check that no other test class defines its own Bearing or Wheel, which would clash with the static import. The existing steering and broadside tests should keep passing unchanged, since they exercise the moved helpers.